The code that grows the main layout panel and the form after a row is added goes through several throwaway Size copies with meaningless names. This makes a simple resize hard to follow. Clean it up so the intent reads directly, with the resulting sizes unchanged.

Right now, after adding a 66-pixel absolute row to MainLayoutPanel, the method copies MainLayoutPanel.Size into buf and buf2 and builds a new size from buf2's width and buf's height plus 72. It then copies the panel size again into buf3 and buf4 and sets the form's Size from buf4's width and buf3's height plus 6. Each pair is taken back to back from the same property, so the two copies always hold the same value. They only add noise. Related cleanups elsewhere, such as renaming node2 and simplifying Dispose, follow the same goal.

I'll read MainLayoutPanel.Size inline in both assignments. Order matters: the form size has to be based on the panel size after the +72 update, which the inline reads keep because the second statement runs after the first. Size is a value type, so reading it inline behaves the same as the local copies. A test should check that adding an entry still gives the panel +72 height and the form the panel's width with height panel+6.